The graph code that loads stored high scores is hard to read. The list it sorts into is called `tmp`, the count is `num`, and each score and date is copied into `newScore` and `newDate` for no reason. The two interpolation helpers also build a throwaway `tmp` vector just to return it. I want these names to say what the values are and the pointless copies gone, so the sorting and percentage logic can be followed at a glance. The graph must behave exactly as it does now: same ordering, same percentages, same curve.

The coroutine in `Graph` reads `NumberOfScores(gameNamePrefix)` entries from PlayerPrefs. Each entry is a score plus a date parsed with `DateTime.Parse`. It insertion-sorts them lowest first into an `ArrayList` of `object[]{score, date}` pairs. It then fills `percentages` by dividing each score by the last (best) one, with index 0 pinned to 0, and sets `setup`. Nothing is wrong with the result. The problem is only readability. `tmp` hides that the list is the sorted result, and `num` hides that it is a score count. `newScore` and `newDate` are plain copies of `score` and `date` that are never changed, so a reader looks for a transformation that does not exist.

I am keeping this to a rename and removing the copies, not rewriting the loop with a typed list or a sort call. A different sort could change how equal scores are ordered. The current loop advances only while `score >` the existing entry, so a new equal score goes in front of the equal ones already there. The dates travel with their scores, so that ordering has to stay exactly as it is. So I rename `tmp` to `sorted` and `num` to `scoreCount`, drop the two copies, and use `score` and `date` directly in the comparison and the insert. The percentage loop and the first-point pin keep their exact arithmetic. In `TopInterpolation` and `BottomInterpolation`, each local `tmp` vector is returned immediately, so returning the new `Vector3` directly is equivalent. The top edge keeps `Mathfx.Hermite` on y, and the bottom stays linear on all axes.

The same cleanup is worth doing where names mislead in `SudokuManager`. There, the loop variable `anime` over animation states becomes `state`, and `planet`, which is really the instantiated discard half of the board, becomes `boardDiscardHalf`. Both are local, so no other code should need to change. I still want to search the project for any other use of these names before finishing.

Since behavior must not move, a check should pin down that stored scores 0, 50 and 100 still give percentages of 0, 0.5 and 1. It should also confirm that an unsorted input comes out lowest first, that equal scores keep their current relative order, and that the interpolated top and bottom points match the old values for a few sample `t`.